The track panel's child hit test still filters on the old nested hit flags (Hit, Left, Scroll) under ChildHitArgs. The hit-type flags now live directly on AbstractBaseElement with new names, so this no longer compiles. The panel should claim hits on mouse-over, left-click and wheel, as it did before.

Right now the panel's IsChildHit returns false unless the point is inside it. It then checks args.HitType against AbstractBaseElement.ChildHitArgs.HitTypes.Hit, Left and Scroll. If any of those bits is set, it sets args.HitChild to itself and returns true. Elsewhere, element code is moving to the event-named flags directly on AbstractBaseElement.HitTypes, such as MouseOver, LeftClick, RightClick, DoubleClick and MouseWheel. The nested names this check uses are probably gone, so it has to move too.

I am mapping each old flag to its intent. Hit becomes MouseOver, Left becomes LeftClick, and Scroll becomes MouseWheel. The existing comment already says only hit, left-click and scroll tests claim the element, so it stays accurate. I am deliberately not adding RightClick or DoubleClick, because the panel never claimed those before. Other callers still need a look to make sure they pass the new flag values. A test should pin down that mouse-over, left-click and wheel hits inside the panel return this element. It should also check that a right-click inside the panel, and any hit outside it, return false.